The "no swap happened" value that the wardrobe code passes between SwapFor, Restore and the Harmony prefixes is written as a bare int.MinValue in several places. Each copy has to match the others by hand. The meaning should live in one named place so the prefixes and the self-test cannot drift apart.

Right now SwapFor returns int.MinValue when it does not swap, for example when the controller is null. The ServerCycle and CmdEquip prefixes seed __state with that same literal before calling it, so that if SwapFor throws, the finalizer has nothing to restore. The wardrobe.restore self-test also compares against int.MinValue. Nothing ties these copies together. If someone changed the value in SwapFor or Restore, the prefixes and the self-test would silently disagree with it.

I'm putting a NoSwap constant on WardrobeFields and replacing every literal with it. I'm using a named constant rather than a nullable int or a bool out-parameter because __state is a ref int, and keeping the int shape avoids touching the patch signatures. SwapFor and Restore probably need to use NoSwap internally as well, which I still need to check. The self-test should keep pinning down two things: a null swap returns exactly NoSwap, and restoring that value leaves PlayerIndex unchanged. It should also still fail when there are zero wardrobes.